The rank-up sequence on the game result window selects its tween groups by bare integers: 3 for the rank display, 4 for the stamina gauge, 5 for the friend count, and 10 for the looping effect. The same numbers are repeated across the window setup and several phases of the state machine. Nothing in the code says what each number means, and changing one group means finding every copy. The sequence should refer to these groups by clear names, and its behaviour should stay exactly as it is now.

In this file, the rank-up code calls tweenList.GetGroup with literal indices. Setup plays group 3 and then group 10. The phase handler uses 3 in RANK_UP_START and in RANK_UP_RANK_WAIT. It then starts 4 and waits on it in RANK_UP_STAMINA_WAIT, then starts 5 and waits on it in RANK_UP_FRIEND_WAIT. Each wait phase moves on when isTouchUp is set or when the group exists and reports !IsEnable(). The indices are probably tied to how the groups are numbered in the tween list's setup. Because the same number appears in both the start and the wait step, a typo in one of them would quietly break the sequence.

I will replace each literal with a named constant on the partial class: RANKUP_RANK, RANKUP_STAMINA, RANKUP_FRIEND and RANKUP_LOOP. They must keep the values 3, 4, 5 and 10. I am choosing constants over an enum because GetGroup takes a plain int and the call sites should stay casts-free. The same cleanup is going on elsewhere in this class, where BUTTON_SE_INTERVAL and ANIM_HIGH_SPEED_RATE replace literal values. The declarations have to live somewhere in the partial class, and I still need to check that no other file hard-codes these group numbers. The null checks around each group stay as they are, so a missing group is still skipped.

This change should not alter behaviour. A test or manual check should confirm that the constants equal the old indices. It should also confirm that rank-up still plays rank, then stamina, then friend, with the loop running. Tapping to skip should still advance each phase.